Test files each tap UI buttons in their own way. Some spell out the full call to UICamera.Tap on a transform.Find(...).gameObject with a zero vector. Others keep a private Tap helper, and this item test file's helper takes a Component rather than a GameObject. The same phrase, "the player taps this button in that window", is written several ways across item, window, card, ranking and mail tests. That makes the tests noisier and the helpers drift apart. I want one shared way for every test to say it, so the scenarios read the same everywhere.

In the item tests, a private static Tap(Component window, string button) finds the named child under window.transform and passes its gameObject to UICamera.Tap with Vector2.zero. It is called on the fast-use offer ("SureBtn"), the batch window ("NumMinusBtn", "OkBtn") and the item event UI ("Use"). The mail tests appear to have a similar private Tap that takes a GameObject, since they call it with FunctionRootLogic.Instance().gameObject and window.CurReadMailObj. The card, ranking and window tests inline the whole UICamera.Tap(... .transform.Find(...).gameObject, Vector2.zero) expression. None of these is wrong. The problem is that the same gesture has three spellings, so a reader has to work out each time that they all mean the same thing.

The shared test support class World already holds player-side helpers such as RunUntil, so a public Tap(GameObject parent, string button) belongs there. I'm choosing GameObject rather than Component as the parameter. The mail tests hold a bare GameObject (CurReadMailObj), and a Component can always give its .gameObject, while the reverse needs a GetComponent. So the item test call sites change from passing offer, batch and ui to passing their .gameObject. The local helper here is deleted, and the mail file's private helper should go too so the name isn't shadowed. I should check that no other file still calls a local Tap after that.

The behaviour must stay identical: the same Find, the same UICamera.Tap, the same zero position. A missing child still throws a NullReferenceException as before, so no test can start passing by accident. I'm not adding a friendlier error in this step, to keep the refactor purely mechanical. Direct UICamera.Tap calls on an object that is itself the target, such as mail rows or TipsButton, don't fit the parent-plus-name shape and stay as they are. The existing tests are the check: they must keep hearing the same wire requests (for example, WID 40 as EquipItem, and WID 41 as UseItem) after the switch.